The slot objects on the wall layout name their two points differently in each place they are used: `akk`/`akl` here, `Start`/`End` in one file, `OriginalPoint`/`ReplacementPoint` in another. The names are unclear and inconsistent, so the slot-shifting logic is hard to read. One consistent, descriptive pair of names is wanted across the code.

Here the code checks that both points of `RightSlot` and `UpperSlot` are non-null. When `TargetPoint` sits on the first point's X (right slot) or Z (upper slot), it moves to the second point's coordinate. `akk` is plainly the slot start and `akl` the slot end, and the comment already says so. Other files read the same two points as `Start`/`End` or `OriginalPoint`/`ReplacementPoint`. I'm settling on `StartPoint`/`EndPoint`. "Start/end" matches how the comments describe slots. `OriginalPoint`/`ReplacementPoint` only fits the shifting use, not the lower-slot Z comparisons done elsewhere.

This is a pure rename: the null checks, the `Compare.EQ` tests and the assignments stay exactly as they are. I'm not adding the missing `EndPoint` null check in the upper-slot branch of the other file. That would change behaviour and belongs in its own change. The slot type's declaration and any remaining references in files I haven't touched still need a look. A build plus the existing brick-placement results, which should come out unchanged, are enough to confirm it.